The menu editor's menu bar item control no longer builds against the current shared UI helpers and menu-creation types. It still turns off panel colour styling in the old way, on itself and on its label. When it creates a new submenu it also still sets the menu type in the old way. The control needs to compile again with the menu editor behaving as before. Panel colours must stay off for the item and its label, and a newly added menu must still be created as a menu defined in the menu file.

Today the constructor of `MenuBarItemControl` disables panel colour styling by calling `DisablePanelColorStyling` as a method on the control itself, and again on the `Text` label with `RhinoLayout.DisablePanelColorStylingProperty.All`. The code that builds a new menu fills a `MenuCreation` with `CustomMenuType = CustomMenuType.SubMenu`. Both forms probably no longer match the helper and data types the rest of the UI code now uses, so the file fails to build. The other layout edits in the same pass point the same way: the switch from named to positional arguments on `RhinoTableLayout`, and the explicit delay passed to `AfterDelay`.

For the styling I call the static `RhinoLayout.DisablePanelColorStyling`, passing the control or the label as the first argument. Where the flag is passed today I keep `DisablePanelColorStylingProperty.All`, so the label keeps the same styling behaviour. For the menu type, `MenuCreation.CustomMenuType` now looks like a plain integer keyed by the nested `MenuCreation.CustomMenuTypeId`. I cast `CustomMenuTypeId.XmlMenu` to int rather than keep the old enum. The menu being created is a fresh id written into the owner's menu file, so the XML menu kind fits. I still need to confirm that `XmlMenu` is the value the creation path expects for a user submenu. I also bring in `Eto.Forms` at the top of the file. The file already writes fully qualified Eto names, so that import may be needed by other code further down.

After the build succeeds, I check two things by hand. The item and its label still show no panel tint. A menu added through the "click here to add" slot is created with its file, menu and item ids set correctly, and it comes back as an editable submenu.